The RotateTowardsTest script turns toward the target's world position treated as a direction, not toward the target itself. It only looks right when the turner stands at the origin. It should turn toward the target from wherever it is placed.

In Update, the script passes target.transform.position straight to Vector3.RotateTowards as the direction to turn toward. That is a point, not a direction. It only equals the direction to the target when the turner sits at the origin, which is exactly where the current test puts it, so the bug goes unnoticed. The Debug.DrawRay call in the same method already uses target position minus own position. The fix is to pass that same difference to RotateTowards. It needs no normalizing, because RotateTowards only uses the direction, and maxMagnitudeDelta 0 keeps forward's length unchanged.

The test has to place the turner where the position and the direction disagree. With the turner at (20,0,0) and the target at (10,0,0), the direction is toward -x while the position points toward +x. Starting from +z, forward sits 90° from Vector3.left. The test gives speed as 60 × 10° in radians, so it evidently expects a 10° step per frame. The angle to left should then fall to 80 after one frame and 70 after the next. Under the old code, those angles would grow instead.